When the service hits an unhandled exception, the crash is often never written to the log. The runtime ends the process as soon as the handler returns. The global exception handler should finish writing the exception, through NLog or the Windows Application log, before it returns.

Right now funcHandleGlobalException is declared async void. It awaits clsDataConfig().funcGetItemByKeyAsync to load the default Configuration, and only after that does it go on to log. With async void, control goes back to the caller at the first real await. The unhandled-exception handler then returns and the runtime tears the process down, so the logging part probably never runs. Nothing can await an async void method either, so the caller has no way to wait for it.

I'm making the method synchronous. It will block on Task.Run(() => funcGetItemByKeyAsync(...)).Result. Wrapping the call in Task.Run keeps the continuation off any captured synchronization context, which avoids a deadlock that a bare .Result could cause. The existing catch still handles a failed lookup, and since .Result wraps exceptions in AggregateException, that catch should keep covering it. I still need to check that callers don't await or discard this method in ways that break once it returns void.

The test calls CurrentDomain_UnhandledException directly with a dedicated logger, then flushes NLog. It asserts that the exception message is already in the log file by the time the handler returns.